The Med Count test fills in a count for a patient but never saves it or checks that it is kept against that patient. A count could be saved without showing up, or could appear in another patient's Med Count. The test should catch both.

The test enters full and empty dose counts on the Med Count screen and checks that patient compliance is ticked. It stops there. Nothing proves that a save puts a row in the screen's dataSet, or that the row belongs to the current patient. Several tests in the suite are gaining the same ownership check right now. SNAP Notes confirms a second patient lists none, and the referral test checks the chart's Referral History per patient. Med Count should be held to the same standard.

So the test will set dteCountDate to today, click btnSave, and reopen mnuMedCount to check that its dataSet's first table holds exactly one row. Then I switch to the first patient with window.Form.SetPatient and reopen the screen, which should list no rows. Reopening reads the stored data rather than the open form, so a save that never took effect fails the test. The first patient must not have a prior count of their own, or the empty check would fail for the wrong reason.